The X509 user-identity test still says Mono's PeerTrust accepts a certificate from the default store, but the server now trusts a user certificate only when it is in the configured trust list. The test should describe this, and it should show what a certificate-authenticated session can actually read.

Today the theory trusts a certificate or not, depending on its boolean case. When the certificate is trusted, it activates a session with it, checks that `session.Identity.DisplayName` equals the certificate subject, and closes the session. Its summary credits `X509CertificateValidator.PeerTrust` and the CurrentUser "My" store. The server side now builds a `CertificateValidator` from `trustedUserCerts` instead. So the summary should speak of the configured trust list, which in this test setup is the store the certificate is placed in.

Activating the session is not the whole story. A certificate user cannot be impersonated, so access checks that log the session's user on probably refuse it. I want the test to pin that down. In the trusted case, before closing, it reads the Value of `{Equipment:1}@Pump.Model` through the new session, resolved with `m_fixture.Id`. It then asserts that the returned `DataValue` carries `BadUserAccessDenied`. The refusal is a per-value status rather than a thrown service fault, so the test checks the value's status code. The untrusted branch keeps its rejection check unchanged.